On the own-invoice inclusion screen, leaving the debit or credit NF type combo empty while it is editable is treated as a blank-field validation failure. It should instead only show the message to the user. Clearing the form also resets the supplier filter differently from the client filter. It should be cleared the same way as the client filter, so both filters are reset consistently when the form is cleared.

Right now, in the validation handler, comboBoxEdit_tpNFDebito and comboBoxEdit_tpNFCredito are checked only when ReadOnly is false and SelectedIndex is 0 or lower. In that case e.Tipo_Validacao is set to eTipo_Validacao.Branco, which flags the field as a blank required field. The wanted behaviour is softer: tell the user, but do not treat it as a missing mandatory value. So I am switching both branches to eTipo_Validacao.Apenas_Exibir_Mensagem and leaving the ReadOnly and SelectedIndex conditions exactly as they are.

The validation library probably defines how each Tipo_Validacao affects saving, but I still need to check that Apenas_Exibir_Mensagem behaves as intended there. I also need to confirm whether some later save logic depends on these combos having a value.

In the clear routine, the client filter is reset through CALTARIX_Limpar(), while the supplier filter still calls Limpar(). That call probably goes to an older or different method on the filter control. I am aligning the supplier filter with the client filter so both are reset through the same path. I need to check whether Limpar is still used anywhere else in the project.

A test should cover two things. First, an editable, unselected debit or credit combo produces the message-only outcome and not the blank-field failure, and read-only combos stay unvalidated. Second, clearing the form resets the supplier filter just like the client filter.